The payee line editor misbehaves in three places. When a new line is started, the editor does not show its blank line the way an existing line is shown. Entering an employee code and pressing search does not fill the name, department, payee kind, bank and account fields from the first matching record. And when an outlay item's text has more than one space between code and name, the saved outlay name comes out blank or wrong. A user should be able to add a line, look up an employee, pick an outlay and get correct values saved.

In the new-line path, the editor adds one fresh DataRow to objGridDT and then pushes that row straight into the controls with SetDataToCtrl. The edit controls probably live inside a grid row, so until the grid is bound there may be no row holding them, and copying values into them has nothing to land on. BindGridData is what the edit path presumably uses to show a line. Calling it here makes a new line show the same way as an existing one, through the grid's binding, instead of being a special case. I should still check that BindGridData binds from objGridDT as it is at that moment and does not reload or clear it.

The employee search reads its result with dt(0).Item(...). If dt is a plain DataTable, that form leans on a default indexer that DataTable does not have. Depending on the project's Option Strict setting, it either will not build or is resolved late and fails when the search runs. Either way the fields never fill. Writing dt.Rows(0).Item(...) says what was meant on every line. That covers the name, department, payee kind, payee code, bank and branch codes, bank name, account number, account name, ID number and e-mail, plus the repeated department line at the end. The rule that only the first matching row is used stays the same. So does the message shown when nothing matches.

The outlay name is taken from the selected item's text with Split(" ")(1). With text such as a code followed by two spaces and a name, a plain split leaves an empty entry at index 1, so the stored acvOutlayName is empty. Splitting on a space with RemoveEmptyEntries gives the name, however many spaces separate the parts. Using a regex would also work. This option keeps the existing "second word" meaning and adds nothing new. An item with no name part would still index past the end. Whether the outlay list can ever produce such an item, and whether the plan list's text can carry extra spaces too, still needs a look.

Beyond this control, the search relies on SetCtrlVal finding controls inside a grid row whatever the spelling of their ID. For a list, it must select nothing rather than throw when the value is missing, since a department code from the payee data may not be in the department list. Collecting the grid row back into objGridDT on save has to work for a table that starts empty.

Tests should drive the pages the way a user does. Open the main page for a new batch and open the editor for line zero, then check that its plan, outlay, sub-kind, department and payee-kind lists are filled. Enter a known employee code, post the search, and check that the name and bank fields come back filled. Pick an outlay whose text has extra spaces and check that the saved name is the name part. At the tool level, pin down that lookups ignore the case of control IDs, that a missing control is passed over, and that an unknown list value selects nothing.